The floor recycling code hard-codes -4 and 4 as the bottom and top screen edges on the z axis. Enemies, clouds, footprints, debris, audio fading and the tutorial repeat the same literals. The screen bounds should be defined in one shared place so they stay consistent and can be changed safely.

The active floor scrolls down each step. Once its z drops below -4, it wraps to 4 minus the overshoot, (-4 - z), and regenerates. The same -4 appears in many other scripts' off-screen checks, and the wrap uses the matching +4 as the top. If the playfield height ever changes, every literal has to be found by hand, and a missed one would probably break the wrap or despawn objects at the wrong place. I'm moving both bounds into named constants under GameConstants.Game, UnityScreenMin and UnityScreenMax, next to the game's other shared values, rather than a per-class field. That way every script refers to one definition.

The wrap arithmetic must stay exactly the same, so the constants have to keep the values -4 and 4. The tutorial's wrap base stays 3 because only its -4 is a screen bound. Enemy's 1.6f and Cloud's 2.1333334f x bounds are left alone. A test should check that a floor at z just below the minimum lands at max minus overshoot, as before.